The server plugin's main class is split over many files, and several of them still carry a regeneration-option attribute that the current Revit API probably no longer wants. Some files also lack short, consistent access to the plugin's settings class. The project should build cleanly again, with behaviour left as it is.

This file declares one part of the partial class RevitTCPServerPlugin and puts Autodesk.Revit.Attributes.RegenerationAttribute with RegenerationOption.Manual on it. Another part of the same class carries the same attribute in its short form, Regeneration. C# merges attributes from every partial declaration. If the attribute cannot be applied more than once, those copies probably clash. On top of that, manual regeneration has long been the only mode in Revit, so the attribute adds nothing. I am dropping it from this part and from the other part that has it, not keeping one copy. Whether any other part still carries it needs a look.

In the same pass I am adding the alias RTCPS for RevitTCPServerSettings here and in the sibling files. Settings lookups can then use one short name everywhere. This file does not use RTCPS yet. Neither edit should change runtime behaviour. The check is that the whole plugin compiles and still loads and answers requests in Revit as before.